The annotation tools keep their reference to the PDF view in a member called m_impl. The name suggests an internal implementation object, but everything the tools do goes through it as the view: setting the cursor, selecting text, converting screen points to page points, locking the document and updating the display. That makes the tool code harder to read and to extend. The member should be named for what it is, a view, everywhere the tools use it, with no change in how any tool behaves.

Every use of m_impl in this file treats it as the view. It sets Cursor to IBeam on setup and on every mouse move. While m_dragging is true, it calls Select from the current point back to m_start. It calls ClearSelection on left mouse down. The highlight, underline and strikeout CreateAnnot overrides each pass GetDoc, cast to SDF.SDFDoc, to the annotation's Create. The other tools use it the same way: GetPageNumberFromScreenPt, ConvScreenPtToPagePt, GetPageCount, Update, LastAddedMarkup, SetToolMode, InkPad and GetCanvas. Nothing about it is an implementation detail, so I'm renaming it to m_view to match.

This is a plain rename and must not change behaviour. I'm not wrapping the member in a property or adding helper methods. Either would change the shape of the code for a naming problem. The member is probably declared in a shared base tool class. That declaration still needs a look and has to change along with this, or nothing compiles. Every tool file has to switch over together: the ellipse and circle tool, the sticky note tool, the ink tool, and others not open here. I'll also search for any code outside the tools that reads the member by its old name, and for comments that mention it.

Since the logic is untouched, the main check is that the project builds with no reference to m_impl left. After that, the checks should confirm behaviour is unchanged. Text selection should still follow the drag and clear on press. Highlight, underline and strikeout should still create their annotations, with strikeout still red. The circle and note tools should still bail out with page_num < 1 and still add their popups.